The helper names in the property sort comparer are misleading. The methods that return the cached property order are called "...PropertyDescriptorCollectionFor", even though they return a map from property name to sort index and not a PropertyDescriptorCollection. The local variable is just called "dictionary". Readers are misled about what the cache holds. I want the names to say what the data really is, with no change in behavior.

Right now GetPropertyDescriptorCollectionFor looks up the object's runtime type in a static cache through GetOrAdd. On a miss, BuildPropertyDescriptorCollectionFor takes PropertySorter.GetProperties(obj), filters it with OfType<PropertyDescriptor>() and turns the result into a Dictionary<string, int>, presumably property name to position. So nothing named "DescriptorCollection" comes back out. Compare then loads the map for x.SourceObject into a local called "dictionary" and calls TryGetValue for both names, falling back to -1 when a name is missing. Both the method names and the variable describe the container type instead of the meaning, which is a property order. I'll rename the pair to GetPropertyOrderFor and BuildPropertyOrderFor, and the local to propertyOrder.

I'm not touching the logic, because the caching by type, the static lambda that passes obj as state, the assumption that both items belong to x's object, and the -1 fallback are all fine. Both methods are private static, so callers outside the class shouldn't be affected, but I'll still search the project for any reflection or comment that uses the old names. Nothing new needs testing. The existing comparer tests, if any, should keep passing: properties come out in the sorter's order, and unknown names map to -1.